Choosing a setting in one picker can also change a different setting. If the background picker is dismissed with the back key (or a tap outside) rather than Done, the next choice in another picker, such as the card back, can also be applied as the background. Every picker should stop reporting to whoever opened it once it closes, however it closes. The same pass should make the pyramid tests prove that a resumed game keeps its score and its full undo and redo history, and should replace hint and achievement checks that are weak or read the console.

The pickers in the shared UI, Pyramid and Spider namespaces all override Close and reset their toggles after the base closing animation. None of these overrides clears OnPickerClosed or OnPickerChangeValue. Those handlers are probably cleared only on the path through Done, so a picker closed by the back key or a tap outside keeps the previous opener's subscription. The picker instance is probably reused. When the card-back picker then reports a choice, the background handler left over from before fires as well. The fix belongs in Close itself, the one place every way of closing passes through. Clearing both handlers there, before calling base.Close, is better than chasing each dismiss path separately. It is also better than making each opener unsubscribe itself, which is exactly the step that was forgotten. The same lines go into all three pickers so the games behave the same way.

In the settings test I pin this down directly. It opens BackgroundChange, backs out, then picks card back 4 and presses Done. The screen should show "back CardBack_4" and still show "background: Background_2". Before the fix the stale handler would have changed the background.

The resume tests are weaker than they look. QuittingAndStartingAgainResumesTheGameInProgress only draws once and compares the tableau and waste. It never checks the score. A separate ResumedGameKeepsItsUndo test undoes a single draw. I want one scenario that covers more. It deals until a free pair is on the board, draws, drags the pair together, and records the played piles and the score. After quit and restart, both should match. Then two undos should empty the waste, and two redos should bring back the same piles and score. This checks that both moves, including a scoring one, survive the restart in order. The old ResumedGameKeepsItsUndo becomes redundant, so I fold it in. A small Played helper avoids repeating the pile projection, and a FreePair helper names the search for two cards whose ranks sum to 13. That search is already used inline by the drag test.

TappingAFreeKingRemovesItAndScores overlaps the king undo test, which already taps a free king and reads the score. The only thing it adds is the nonzero score, so I move that assertion into the undo test and drop the standalone one.

The hint test accepts either a highlighted pair with "HINT 1 OF" or a highlight on the DrawButton. That means it passes whether or not the pair hint works. Dealing until a free pair exists makes the outcome deterministic. The test can then require both "hintHighlight at" and "HINT 1 OF". The DrawButton fallback loses its coverage here, which is acceptable unless a dedicated test for it turns out to be needed.

The achievements and leaderboards check swaps Console.Out for a StringWriter. That is global state, and it can race with other tests writing to the console in parallel. Those dialogs should appear on the host's screen like everything else, so the test can assert "achievement First Win 100%" and "score Total Wins 1" in run.Screen. I still need to confirm the host actually renders those dialogs into its screen text in that format. If it does not, that part has to change alongside this.